Object-to-object translations do not reliably end on their target. The last step often overshoots when the frame time is longer than the time left. When no time is left at all, the position becomes an invalid number. A fixed-speed move keeps the step size of the frame it started in. Moves should land on the target whatever the frame time is.

Today `_lastUsedSpeed` is a per-frame step: distance divided by remaining time, multiplied by `Time.deltaTime`. Two problems follow from that. For `_fixedSpeed`, the value is computed once at setup, so it bakes in the delta of that one frame and is wrong on every later frame whose delta differs. In Update, the step is added blindly along `_lastUsedDir`. If the delta is larger than `_duration - _timeAlive`, the object goes past the destination. Because the check is `_timeAlive <= _duration`, a frame where `_timeAlive` equals `_duration` exactly divides by zero, and the position turns into an invalid number.

I will make `_lastUsedSpeed` a units-per-second value in both places. I will apply `Time.deltaTime` at the point of movement, and use `Vector3.MoveTowards` so the final step clamps onto the destination instead of overshooting. Tightening the comparison to `<` removes the zero-divisor case. The continue-past-duration branch then needs its own `Time.deltaTime` factor, since the speed is no longer per frame.

Separately, the trigger action that creates these translations probably needs a guard for a destroyed transform in its list, so one dead entry does not stop the rest. A test should run with a frame time of 0.125 and use durations that do and do not divide evenly by it (0.45 and 0.5). It should also cover a fixed-speed move, and check that each object ends near the goal.